The jalvoTra form files import many namespaces they never use. Some of these come from assemblies that are not part of this build, such as CDR.ViewModels, CDR.Enums and OpenXmlPowerTools. The unused and unavailable imports should go, so that the files compile and only depend on what they really use.

This file imports namespaces that nothing in it seems to reference. Among them are ZalmenixLogger, WebOrderDB.COtherDB, WPFDialogs.Forms and WPFDialogs.Dialog, CDR.ViewModels and CDR.Enums, UCControls.Converter, Statistics.ViewModels.Enums and Statistics.ViewModels.DTO, and OpenXmlPowerTools. The CDR list's view model is probably not in this build, so its import breaks compilation or at least hides a dependency that doesn't exist. The sibling forms carry the same leftovers, so I'm removing them across the set rather than adding stub namespaces or project references just to satisfy dead usings. I keep the imports the code still relies on: Translations, WebOrderModel, Autofac, Leads.ViewModels, elbeLix, the Telerik namespaces and Statistics.ViewModels.

Dropping a using could also drop an extension method or a type the file does need. The build is the real check here, and each file still needs a compile to confirm. Other files need changes too. A couple of type references have to be fully qualified or retargeted once their namespaces go, and the CDR module's registration needs a look. A successful build with no new warnings is the check I'm after.